The state summary the test environment prints each step covers the time, cameras, goat position and heading, animation clips, time scale, visible texts, drawn GUI and sounds. It does not say whether the objectives, pause or tutorial dialog is open. Since those dialogs gate gameplay, tests and anyone reading traces cannot tell why input seems ignored or time stands still. The summary should list whichever of these dialogs are showing.

Right now the summary string in Env1 is built with one string.Format call. Its fields are t, cam, goat, heading, clip, scale, texts, gui and sounds. Texts comes from non-empty TextMesh objects. Gui comes from GUI.drawn. A dialog that is up but draws nothing through those routes never shows in the line. That includes objectives.objectivesDialouge, gamePlay.pauseDialouge and gamePlay.tutorialDialouge, so a paused or tutorial state only shows up indirectly, for example through scale. I want a dialogs=[...] field placed just after scale. It should list the names of those three GameObjects when activeInHierarchy is true, joined with ", " to match texts and gui.

I use activeInHierarchy, not activeSelf, because a dialog whose parent is disabled is not really visible. I name the three dialogs explicitly rather than searching the scene, which keeps the output stable and focused. The odd "Dialouge" spelling is the existing field name, so I keep it. Each of those references needs to be non-null when the summary runs. Probably they are wired in the scene, but that is worth a look. Inserting the field shifts the later format indices by one, so texts, gui and sounds become {7}, {8} and {9}. Any test that matches the whole summary string will need updating. A test should pause the game and check that the pause dialog's name appears within dialogs=[...], and that the list is empty during normal play.